When starting virtual serial port mode fails partway, the error is shown and the progress window closes, but the TCP bridges and virtual port pairs that were already set up stay behind. This leaves the system half-configured, with stray virtual ports that can block a retry. A failed start should undo those bridges and port pairs so the user is back where they began; other completed steps may stay. Separately, the registry keys opened while reading serial port names and clearing the COM name database are never released and should be.

Right now the start routine wraps everything in one try block. The catch closes the MsgWinProcess window and calls MsgHint.Show with the failure message, and nothing else, so the comment there is accurate when it says finished steps stay in place. If CheckSerialUse or a later step throws after some com2tcp bridges are up or VSPD pairs exist, they are left running. I want the catch to tear them down. com2tcpClose already exists and presumably stops the bridges, and VSPD.DeleteAll removes the pairs. I call com2tcpClose first, so nothing is still holding a port when the pairs go away. I wrap DeleteAll in its own try/catch and swallow anything it throws, so a cleanup failure can't hide the original ex.Message. Whether com2tcpClose can throw when no bridge was started still needs a check. It has to be harmless when called before anything was created, since the validation failure happens early. I also update the comment so it says bridges and pairs are removed and other steps are not.

The registry reads under SerialComm and COM Name Arbiter open RegistryKey objects and never dispose them, which leaks handles each time they run. I put both in using blocks. That covers the null case too, because using accepts null. For the COM Name Arbiter key I put the using directly over the existing if, so the nesting stays the same.

A test should make startup fail after bridges and pairs exist and check that none remain afterward. It should also check that the message shown is still the original one, even when DeleteAll fails.